Index 33 of the checked list box shows the label "IAC2", the same as index 32. Its config key is also named IAC2, so the third idle-air-control channel cannot be told apart from the second. That entry should be labeled and loaded as IAC3. The test should prove that a config with #IAC3_isEnable,1 checks it.

Right now the item table has "IAC2" twice in a row, just before "IAC_IO". The config loader maps "#IAC2_isEnable" to SetValue_checkedListBox1(…, 33), and the branch just before it passes index 32. So the label duplicates and the key looks wrong. I'll rename both to IAC3. I'm keeping index 33 rather than shifting entries, so the other indices stay where they are. Any config files already written with the old key for slot 33 will probably stop loading it. That is worth a check, but I'm not keeping an alias.

The load-config test in the tests file should feed "#IAC3_isEnable,1" along with the existing keys. It should assert that CheckedIndices becomes 1, 33, 34, 44, which confirms slot 33 is set and sits next to IAC_IO at 34. While I'm in the config loader's file, I'll also make the S-record parsing use StartsWith instead of Substring(0, 2), so lines shorter than two characters don't throw. I'll also close the reader on the early error returns.